Two trigger tests are not trustworthy. The push-registration test only checks that a preferences file mentions "PushRegistrationState" somewhere, so it would pass even if the last-open time were never updated on start or resume. The daily-user test can pass on state left over from earlier app runs, since the contact may already carry the tag. If the tag group is missing, it fails with an unhelpful lookup error. Each test should prove that this run did the work.

Today the push-registration test counts "push_registration" events after start and after resume. It then reads preferences.json from the phone's data folder and checks that the text contains "PushRegistrationState". That only shows the key was written at some point. It says nothing about the value moving forward on each start and resume. I'd rather ask the app's own IStateProvider, resolved from world.Phone.Services, for the state. I'll record DateTime.Now before World.Start and require CurrentLastOpenApp to fall between that moment and the end of start-up. After Resume it must be strictly later than the start value. This pins down both the timing and that the state is kept, without depending on the file name or the serialisation format.

The daily-user test indexes Airship.Instance.ContactTagGroups["daily_user"] directly. It has two problems. If an earlier run already tagged the contact, the assertion passes even when focusing the search does nothing. If the group is absent, the indexer throws instead of giving a clear failure. I'll remove the "daily_user" tag from the "daily_user" group right after start, before focusing the search entry. Then I'll use TryGetValue with a message, and only after that check that the tag is present.

One edge case is clock resolution. Start and resume could in principle land on the same tick, which would break the strictly-greater check. The settling and looper work between them probably makes that unlikely, but I should keep it in mind if the test flakes. The file now needs a using for MelteZo.Push.Service, where IStateProvider probably lives.